The actor factories, including ActorTileSlideFactory, name their locals generically: objectForType for the pooled GameObject and component for the actor script. With every factory following the same pattern, it is hard to tell at a glance which actor is being built. The wanted outcome is locals named after the actor they hold. Behaviour, pool keys and the order of setup stay exactly as they are.

Create in the tile slide factory takes a "TileSlide" object from ObjectPoolModel, parents it to actorData.parent and places it at actorData.position. It then gets the ActorTileSlide component and sets actorType, dropCoin = true, a zero coinOffset, tileGridModel and objectPoolName = "TileSlide". Last, it calls Init and returns the actor. The only problem is readability. Names like objectForType and component say nothing about the actor, and the same names appear in the barrel, crate, chest, splat, cactus, exploding barrel and exit factories. I'll rename them to tileSlideObject and tileSlide, and do the same across the sibling factories so they stay consistent.

This is a pure rename, so the order of assignments must not move. That matters most because the existing comment says tileGridModel must be set before Init. The pool key string and objectPoolName must stay identical. Other factories probably follow the same pattern and still need a look. The existing tests should pass unchanged: Create should still return a pooled, initialised ActorTileSlide with the same fields set.